When the inventory panel's "alternate mouse bindings" setting is on, it doesn't behave like mouse bindings. Examine, take/drop and the context menu are bound to the X, Z and Ctrl+X keys. With the setting off, the menu opens on Z instead of the normal right click. Users who turn the option on expect to work the item list with the mouse. With it on, left click should examine, right click should take or drop, and Shift+right click should open the menu. With it off, right click should open the menu as usual.

Today, when the AlternateMouseBindings setting changes, the handler sets ContextMenuShortcut to Ctrl_X and binds _examineActionID to X and _takedropActionID to Z. It clears the legacy pick-up and related shortcuts. In the other branch, the menu shortcut is Z and examine goes back to Ctrl_2. So a setting named for the mouse puts everything on the keyboard, and even the default mode replaces right click with a letter key. The comments describe these key bindings, so they are wrong too.

The fix is to use the mouse members of ActionShortcuts directly. In alternate mode, examine gets LeftMouseClick, take/drop gets RightMouseClick, and the menu gets FlagShiftKey | RightMouseClick. That gives the menu a modifier, so it can't collide with the plain right click that take/drop now uses. In default mode the menu goes back to RightMouseClick. Once X, Z and Ctrl_X have no users, I can remove them from the ActionShortcuts enum along with their Keys.X and Keys.Z cases in the key-translation switch. Keeping them would only leave stray letter keys that could fire actions. Before deleting the enum members I need to search for any other references. I also need to confirm that the helper's mouse handling reads the Shift modifier on a right click, so Shift+right click reaches the menu and not take/drop. The comments need rewording to match.

A test should set up a real inventory panel and toggle AlternateMouseBindings. It should check that ContextMenuShortcut and the examine and take/drop shortcuts hold the expected mouse values in both states. The legacy shortcuts should be cleared in alternate mode and restored when the setting is turned off.